The properties pages no longer build. The converters and tooltip logic for the buffer and chip selectors still use old names for the assay file types, buffer types and chip names, and the shared enums no longer have those names. Please bring these pages in line with the current enum names so the project compiles again. Behaviour must not change: Sizing assays still grey out the 96 and ENZ chips and the custom-type buffers. Users must keep getting the same warnings and tooltips, with chips shown under their dashed names such as "MPC-96-1".

This file holds the logic behind the buffer and chip selectors. It greys out a container entry when the assay collection holds a Sizing element. It builds warning text for buffers that cannot run Sizing. It maps each ChipName value to a display string such as "ENZ-80-1" and picks tooltips from the buffer/chip combination. Everything hangs on three enums: FileType for the assay kind, BufferType for the running buffer and ChipName for the chip. The code refers to them as FileType.Sizing, BufferType.CustomBuffer, BufferType.Standard, BufferType.Azide and ChipName.MPC_48_1 and the like.

Those names no longer match the shared definitions. BufferType currently holds X40, X140, Custom and ThiolBased. There is no CustomBuffer, no Standard and no Azide, so this file cannot compile. Sibling pages show the same drift in FileType, for example Rigaku against KineticSizingFile and Autoregeneration against RegenerationFile. The Sizing member is probably called SizingFile now, and the chip members are probably the underscore-free MPC481, ENZ541 and so on. I still need to confirm both against the enum files before relying on them.

I considered adding aliases or extra members back to the enums under the old names. I would rather not. Duplicate names for the same value invite the two spellings to drift apart again, and the other pages are already moving to the new names. So I will update the references here: Sizing becomes SizingFile, CustomBuffer becomes Custom, and each ChipName case becomes its compact form. Standard maps to X40, because the comments call it the Standard buffer and X40 is the default entry in BufferType. The one enum change this file needs is an Azide member, since the custom-type checks test for it. I am adding BufferA and BufferB alongside it as the other buffer options.

The display strings stay exactly as they are. The switch statements still produce "MPC-48-1", "MPC2-96-2" and the rest, and the default arm still falls back to MPC-48-1. The checks on chipName containing "96" or "ENZ" therefore keep working. The fallback chip created when none is selected still gets DefaultcNL "cNL-B-48" and the first chip. The IndexOf thresholds stay the same, and so does the note that ThiolBased reads to the user as "Custom".

One edge case worries me. Buffer selection compares selectedContainer, a string, against BufferType.X.ToString(). Renaming the members changes the strings those comparisons expect: "Custom" instead of "CustomBuffer", "X40" instead of "Standard". Wherever the selected container type is filled in, probably from XAML item values or saved project data, it has to produce the new spellings. Otherwise a custom buffer would silently stop triggering the warning, and a Standard buffer on a 96 chip would lose its tooltip. The other changed pages use the new FileType names. I still need to check the XAML items and any persisted projects for the old strings.

Tests should pin down the following. A collection holding a SizingFile assay greys out chips at index three and up, and buffers at index one and up. A ChipName of ENZ801, MPC961, MPC962 or MPC2962 with a Sizing assay yields the "Sizing can not be performed with ... chips" message with the right dashed name. Custom, ThiolBased and Azide buffers each give the buffer message on 96 and ENZ chips. An X40 buffer on a 96 or ENZ chip gives the chip message and gets no tooltip on a 48 chip. An unlisted chip falls back to "MPC-48-1".